The world monster info dialog is still wired to older identifiers that no longer match the rest of the world UI code. Raid monster bundles are looked up by the hero's character kind when they should follow the current season. Recruit items are detected through an outdated item-function enum, and the confirmation popup goes through a monster-find dialog rather than the shared message box. All three need to line up with the current managers so the dialog builds and behaves correctly.

Today World_Monster_Info_Dlg passes NrMainSystem's GetHeroCharKind() as the second argument to NrTableWorldMonster_Manager.GetBundlePath. That means the raid monster asset is picked per hero kind. Bundles should instead vary by season, so the argument should come from SeasonManager.GetSeason(). I haven't confirmed that GetBundlePath's parameter type accepts the season value, so that still needs a look. The platform postfix and extAsset suffix are still appended after it. The recruit texture check compares Item_Total_Manager's Get_Function result against eITEM_FUNCTION.SS_JOIN. The matching value probably now lives in Plugin_Item.E_SUPPLY_FUNCTION.SUPPLY_RECRUIT, and I also need to confirm that its integer value lines up with what Get_Function returns. The non-tutorial confirmation calls DLG_MonsterFind.SetMsgBlackBg_OkCancel, and it should call the shared MsgBox_Dlg helper with the same arguments.

This is the same kind of cleanup happening in sibling world dialogs. Enum casts like eWorldForm_List and TOWERSTATE_DEFINE are being swapped for G_ID and GuildBuildingManager's own enums, so I'm repointing to the current owners rather than adding adapters. I'm leaving the tutorial check as it is: the popup stays suppressed during TUTORIAL_MODE.onTutorial. A test should load the raid monster for at least two seasons and confirm the path changes. It should also show that a recruit item gets its recruit texture while other items don't, and that OK and Cancel still reach OnOKClick and OnCancelClick.